The TEF layer has no single place to load the pending TEF transactions of the current terminal for a given TEF system. Recovery of unfinished transactions therefore cannot list the terminal's pendências reliably. The list has to be read fresh from the database, not from a stale session cache. It must include the payments of the linked operations. For PGWeb it must also pick up older records that have no TEF system set.

The business class already has routines such as imprimirComprovantesTEFDiscado that act on transaction lists. What it lacks is one lookup of PendenciaTEF rows by terminal and TEF system. I want a private static helper that takes a SistemasTEF. It filters on IdPDV equal to Sistema.NumeroTerminal and on SistemaTEFNumerico equal to the system cast to short. Before querying I clear Sistema.Sessao with DAO.LimparSessaoAcessoBancoDados. Otherwise NHibernate could hand back cached entities and miss updates another path committed. For PGWeb I widen the filter with an OR that also accepts a null SistemaTEFNumerico. Rows written before that column was filled probably belong to PGWeb, and dropping them would leave those pendências unresolved. Other systems keep the strict equality.

To load the data I use DAO.RecuperarListaObjetosComCriteriaEUnproxyTree instead of a plain criteria List. That way the result comes back unproxied and is usable after the session is cleared again. The depth is one above DAO.ComInfoVendaPagamentos, so payments of the linked operations come along. A test should cover three things. First, only rows of the current terminal are returned. Second, PGWeb includes null-system rows and other systems exclude them. Third, payments are populated on the returned objects. The callers that will use this helper still need a look.